The engine end-to-end tests carry their own copies of the polling wait and the "first raised event" helpers, which also exist elsewhere in the test project. They should share a single copy instead.

The reboot test that changes system time also breaks when an earlier test has re-tested access. In that case the client can hold a session that is still marked Connected but no longer works, and the test fails for reasons unrelated to what it checks. It should start from a working session every time, so a failure points at the system-time and reboot path and not at state left by earlier tests.

EngineEndToEndTests defines a public static WaitFor, which polls a condition every 50 ms and throws an XunitException reading "timed out" after 20000 ms. It also defines a private Raised<T> helper that subscribes, runs an action, and waits for a matching event. EngineEndToEndHost uses EngineEndToEndTests.WaitFor to wait for ClipsInitComplete and for the first discovered engine. Another test class, which I believe is LocalComputerTests, already has an identical Raised<T>, declared static, and probably a WaitFor as well. I still need to confirm that class has WaitFor with the same behaviour before I depend on it. Keeping two copies invites drift.

My plan is to make that class's Raised<T> internal and delete both helpers from this file. I'll add a file-level `using static Tests.LocalComputerTests;` so the host and the tests can call WaitFor and Raised without a prefix. Changing the host's calls from EngineEndToEndTests.WaitFor to plain WaitFor is required, because the old member will no longer exist. I could have put the helpers in a new shared class. A using-static on the existing owner is the smaller step, and that class already holds the same code. The using directive has to go before the namespace, after the header comment. I also need to check that no other file calls EngineEndToEndTests.WaitFor.

Z1_SystemTimeChangesAndTheEngineReboots currently takes whatever Connected() returns. After an access re-test earlier in the class, the client can keep a session flagged Connected that is actually dead, so the time change or the reboot wait fails for the wrong reason. I'll call Connected().Disconnect() first and then take a new Connected(), so the test always starts on a new session. A comment will explain why. I am not fixing the stale-session behaviour itself here. The file's closing note already records it as left open, and this test only needs to avoid tripping over it. One edge to check is that Connected() after a Disconnect() really reconnects, rather than returning the same object in a bad state.

The helpers' behaviour stays the same, so existing tests act as the check: discovery, clip init, and every event-waiting test should still pass through the shared copies. For Z1, the test should pass even when it runs after the access tests. The Z prefix suggests it is meant to run late, after those tests have left their session state behind. Separately, I'm also making m_Raise protected in the base source class and removing a subclass's duplicate private copy, which is the same deduplication applied outside the tests.